Several small handlers in the configuration UI script copy a value into a single-use local variable and then use it only once. This happens in the quality dropdown's frustum coefficient selection, the horizontal and vertical speed slider handlers, the world display and interaction dropdown refreshes, and the interaction mode change handler. The extra names add noise without explaining anything. The goal is to make these spots read more directly while keeping every behaviour, dropdown index and assigned value exactly as it is now.

Each of these places reads one value and writes it somewhere else through a throwaway name. `frustumCoefficient` holds `ConfigManager.FrustumCoefficient` only so the switch can use it. `movementSpeed` holds a slider value in `ApplyPasDepH` and in `ApplyPasDepV` before it goes into `ExportedSpeed` or `ExportedSpeedVertical`. `currentVisibilityIndex` and `currentInteractionModeIndex` hold an enum cast to int before it is assigned to a dropdown. `selectedValue` holds `m_interactionDropdown.value` before the switch. None of these names says more than the expression it stands for, so I can put the expression in its place.

Inlining keeps the meaning because each local is read exactly once, right after it is set, with nothing in between. So the property getter or slider read runs the same number of times and in the same order as before. The switch on `FrustumCoefficient` still matches against the same enum-cast constants. The comment above it still holds: a value outside the five cases leaves the dropdown on option 0. The interaction switch keeps its cases starting at 0, and the comment that only indices 0 to 2 are applied stays. The early-return guards before the dropdown assignments are left as they are.

I am not pulling these into helpers or changing how the enums map to dropdown indices. That would be a bigger edit than this cleanup needs and could change behaviour. Nothing else should need to change. Existing tests of the settings panel, if there are any, should still pass. Worth pinning: the slider values reach `ExportedSpeed` and `ExportedSpeedVertical` unchanged, each enum value selects the expected dropdown index, and an interaction index outside 0–2 leaves `CurrentInteractionMode` untouched.